Stepping back a frame on the coach board tags the redrawn drawing symbols with the index of the frame being left, not the frame now shown. After a player is moved on a new frame, stepping back and forth can then record positions against the wrong frame. Symbols should carry the index of the frame they belong to.

Right now the step-back path draws each symbol from CanvasViewControl.DrawingSymbols with drawingSymbol.Index set to selectedFrameOrder. That is the index of the frame we are leaving. The frame actually shown is at selectedFrameOrder - 1. Stepping from index 3 to 2 therefore tags everything with 3, and the existing comment even spells that out. Any later edit or save that trusts Index probably writes into the wrong frame. So a player dragged on frame 1 could lose its place on frame 0, or the reverse. The fix is to assign selectedFrameOrder - 1, which matches the frame being displayed. The comment that describes the old behaviour also goes. Duration still comes from SelectedFrame.TransitionDuration, and AddElement is called as before.

The step-forward and select-frame paths are probably similar and need a look. The test should place a player and add a frame, then drag the player. Stepping back should show one symbol at the original position with Index 0. Stepping forward and selecting frame 0 should each show the right position, and the saved second frame should still hold the player.